When a tag is added in a section or elevation view, it lands at the element's plan position, which is not where that view draws the element. The tag and the end of its leader should sit where the element appears in the view: its distance along the section line, or across the elevation, at its storey's height. Tags added in plan views should keep their current placement.

When a tag has a "hold" point but no "at" yet, the add path takes that point as it is. It sets "end" to the point and puts "at" two paper centimetres away from it, scaled by the view's scale or 100 by default, on the side opposite the arrow. The hold point is a plan coordinate. That is correct in a plan, but a section or elevation draws along its own axes. So the leader end lands at the column's x,y, where the section does not draw the column. I will add a small helper that turns the plan point into view coordinates. It dots the point, taken from the section line's first point (from the origin for an elevation), with the direction across Views.Look, which is (look.Y, -look.X). The height comes from the tagged element's storey elevation, found with Spatial.StoreyOf.

Plan views are left alone: when Views.Look gives nothing, or the tag has no view, the helper returns the point unchanged. Views that report a look direction get the mapping. A section without a line falls back to the origin, and an element with no storey falls back to height 0. The offset and leader logic stay the same, only applied to the mapped point. A test should add a column at (20,0) and a section whose line runs from (8,-2) to (28,-2), then check the tag text in view.marks: 12 m along the line at level 0, moved two metres to the left, giving [10,0].